The delete-list-item validation reads the process config and event XML a second time when it checks whether the list item was ever created. That work is already done earlier in the same method. The validation should reuse it and keep returning the same messages in the same priority order.

At the end of validation the method calls ValidateIfCreated(process, activity). Probably that helper rebuilds the related events from the config and event XML. The method has already built relatedEvents and requiredInternalEventDataInList a few lines earlier, so the call repeats that work. I plan to inline the same condition. If relatedEvents does not contain requiredInternalEventDataInList, the method returns ValidationNotAllowedDeleteAfterNoCreate with {0} replaced by activity.DisplayName. Otherwise it returns String.Empty. I am assuming this message is the one ValidateIfCreated produces here, and I still need to confirm that. The edit-list-item validator gets the same treatment, using its own ValidationNotAllowedEditAfterNoCreate message.

Order matters. The delete-after-delete message still returns first, and the no-create check runs only when the item survived. The finally block stays as it is. Tests should cover three cases: no prior create gives the no-create message, a prior delete gives the delete-after-delete message, and a valid create with no later delete gives an empty string.